The local variable names in the mioSys account-data handling no longer match what they hold. The per-player directory is still called filepath_Level, the game-state and action-list file paths are still called filepath_Best and filepath_Last, and the offline import reads into CurrentBestTiles, CurrentLastActions and CurrentCombinators. These names look left over from an earlier save format, and they make the download, upload, export and offline-import paths hard to follow. Names should describe the player folder and the gamestate, actionlist and combinerlist data they carry. Behaviour, directory layout and file names must stay exactly as they are.

Right now the account callback builds a folder tree under dirPath: a folder per user email, then a folder per player name (pname), then Download, Upload, Savegame and Offline under that. The modoDati value picks the branch. In mode 0 the online gstate, alist and clist go into Download. In mode 1 the three files in Upload are read back into customInfo. In mode 3 the PlayerPrefs values are exported into Savegame. In mode 4 the Offline files are copied into Application.persistentDataPath. A separate offline routine reads the three Offline files for the name in offlinePlayerName and writes them into PlayerPrefs under pname + "_gamestate", "_actionlist" and "_combinerlist".

The code works, but the names are wrong. filepath_Level holds the player directory, built as Path.Combine(filepath_User, pname), not a level. filepath_Best is always combined with gamestateFilename, and filepath_Last always with actionlistFilename. The "best"/"last" words probably come from an older data model about best tiles and last actions, which is what CurrentBestTiles and CurrentLastActions also suggest. Meanwhile the combiner path is already named filepath_Combiner, and the PlayerPrefs keys use gamestate, actionlist and combinerlist, while the customInfo fields are gstate, alist and clist. So the vocabulary is mixed inside a single method, and it is easy to pair the wrong path with the wrong payload.

I will rename consistently: filepath_Level becomes filepath_Player, filepath_Best becomes filepath_Gamestate, and filepath_Last becomes filepath_Actionlist. In mode 4 the destination variables get matching names, destfilepath_Gamestate and destfilepath_Actionlist. In the offline import the three read buffers become gamestate, actionlist and combinerlist, matching the PlayerPrefs key suffixes. I am keeping filepath_Combiner as it is, since it already reads fine. I considered going further, for example pulling the repeated three-file path building into a helper, since every branch repeats the same Path.Combine pattern. I am not doing that here. It would change the structure, not just the names, and would make this change harder to check as behaviour-neutral.

The edge cases are really about not changing anything by accident. The folder names "Download", "Upload", "Savegame" and "Offline" stay literally the same. The file names still come from pname plus gamestateFilename, actionlistFilename or combinerlistFilename. The PlayerPrefs keys keep their exact suffixes. Existing folders and files on disk must still be found after the rename. The checks that return early when one of the three files is missing, in mode 1, mode 4 and the offline import, must keep testing the same three paths. Each StreamWriter must still write the same value it wrote before: gstate into the gamestate file, alist into the action-list file, clist into the combiner file. In mode 3 each file gets the matching PlayerPrefs key.

Since these are all locals, nothing outside the two methods should depend on them. I still need to look at whether anything else in the project uses the "Best"/"Last" terms for this data, or logs them, in case those are worth updating later.

For testing, one round trip per mode is enough to pin down the behaviour. A download should produce three files in Download with the expected names and contents. An upload with one file missing should hit the "non contiene i tre file" message, and with all three present should load each into the matching customInfo field. Mode 3 should export each PlayerPrefs value into its own file. Mode 4 should copy each Offline file to the matching name in persistentDataPath. The offline import should set each PlayerPrefs key from its corresponding file and not from any of the others.